Some of the game's scripts sit on no screen, namely the vehicle manager and several small object scripts. They can only be exercised by tests that build ad-hoc objects by hand, and they cannot be played from the command line. I want `dotnet run --project example -- vehicles` and `-- objects` to start scenes holding those scripts, so that the tests drive them the same way a player would. Triggers also need to behave as in a real physics step.

Today the Game constructor always resets the engine, calls Scenes.Build() and runs one frame. The only way to reach gameManagerScript, windField, gotofloor and the other screenless scripts is to hand-assemble objects inside the tests. That duplicates scene knowledge and drifts from how the game actually plays. I'll give the constructor an optional start name. "vehicles" calls Scenes.Vehicles(), "objects" calls Scenes.Objects(), and anything else, including null, still calls Build(). The existing callers are unchanged, and the tests can pass the same word that the command line passes. Probably the entry point and Play's constructor need to forward the argument, and I still need to check those.

Hit also needs work. At the moment a trigger contact sends only OnTriggerEnter. windField reacts in OnTriggerStay, so a scripted "hit bullet wind" would do nothing. A real physics step delivers enter and then stay, after any pending Start calls, so Hit will first run EngineHost.Starts() and then send both messages to both sides. Without that ordering, a freshly spawned object could receive a contact before its Start has set it up. Non-trigger collisions still send a collision to both, now after the due Starts too. Tests should pin down that the bullet picks up wind velocity while block3, which is not tagged as a bullet, gets none. They should also check that the vehicle scene runs from the held start button.